In the claw test that taps a grabbed piggy bank, the same invariant-culture "tap x y" command string is built again on every tap, once before the loop and once inside it. It should be built once and reused, so the test is easier to read and the taps cannot drift apart.

Right now the test converts the piggy bank's world position to a screen point with Camera.main.WorldToScreenPoint and stores it in a Vector3 called tap. It then formats FormattableString.Invariant($"tap {tap.x} {tap.y}") inline: once for the first tap, which is checked for a gold gain between 30 and 59, and again on each pass of the loop that runs until piggy.MaxTaps. The duplicated formatting adds noise, and the name tap for a vector is misleading.

I'll rename the vector to at and make tap the invariant command string, built once and passed to Run alongside "frames 1" for the first tap and for every loop tap. The string is built before any tap runs, so all taps go to the same screen point. The old code also used the vector captured once, so nothing changes in behaviour. Invariant formatting stays, so locales with a decimal comma still produce a parseable command. The assertions stay as they are: the gold range, piggy == null at the end, and Txt_TapMe hidden.